Pressing Help while the sequence tabs of an assay window have focus shows nothing useful. Because the tab control sits inside a panel, the sequence-specific topics never appear. Help should follow the selected sequence tab, and show topic 10 when the sequence is empty.

The help handler walks the direct child controls of the active assay window and acts on the one that has focus. It picks the topic from that control's name. It checks for "pnlWizard" and then for "tcSequence". But tcSequence is not a direct child. It lives inside a panel, so the child that holds focus is that panel, and its name never matches "tcSequence". The sequence branch is therefore dead. The same branch also cast the child itself to TabControl, which would fail against a panel anyway.

I could rename or restructure the controls, or search the whole tree recursively. The smaller fix is to ask whether the focused child's Controls collection contains the key "tcSequence". Then I take the TabControl from that collection instead of casting c. Nothing else in the branch needs to change. The empty-sequence check still comes first, and any tab index other than 0, 1 or 2 still shows no help. I also update the comment to say where the tabs sit.

A test should focus a control on each sequence tab and check the topic. It should also check that an empty sequence gives topic 10.